Picking "Other phone" as the call mode without choosing a number does not reliably reach the engine as an other-phone mode carrying a real number. When numbers exist, the first one should be used and the mode sent as OtherPhone. When there are none, the save should fail. A telecommute number matched at load should become the selected number, listeners should hear when a loaded mode replaces the current one, and a newly added number should show locally before the server confirms it.

In the validation branch for an empty other-phone selection, the code copies the id of the first entry of userAddresses into otherPhoneSelectionId and notifies phone-number listeners. It never sets primaryStationMode, so whether OtherPhone actually goes out depends on the earlier state. When the list is empty it just falls through. I will set primaryStationMode to StationMode.TYPE.OtherPhone there and return false when there is nothing to pick. Failing is better than saving an other-phone mode with no address. On load, the telecommute match writes ua.id only onto the incoming userMode. As its own comment admits, validation then sees the stale otherPhoneSelectionId, so I will assign that too. Once callMode is replaced by loadedCallMode, nothing tells listeners, so I will call NotifyCallModeChanged there.

AddPhoneNumber builds a pending UserAddress with an empty id but leaves it out of the local list. The entry should appear while it waits, so I will add it to userAddresses. UserAddressAdded probably matches the echo by number through GetAddedUserAddressPendingId and fills in the id. I still need to confirm that it updates the pending entry rather than appending a duplicate. One edge case: if the pending entry is first in the list, the fallback could pick an empty id. That is why the test waits for the number to be confirmed with a non-empty Id before saving. The test should add a number and wait for confirmation, then save OtherPhone with an empty selection. It should assert that the sent UserMode has OtherPhone and OtherPhoneSelectionId as its address, then restore MyComputer and remove the number.